One assertion in the service self-tests, the one about switching plans resetting usage, carries a redundant null check on a freshly constructed token object. It adds noise and hints at a failure mode that can't happen. The check should state only the real conditions being verified.

The check labelled "trocar de plano zera o uso (a unidade muda)" builds tokens3 with `new MeltevelTokens(new Configuracao(pasta), () => agora)`. It then guards with `tokens3 is not null` before comparing `tokens3.Gastos` to 1200 and `tokens2.TextoUso` to "Uso: 1%". In C# a `new` expression never yields null, so that first operand is always true. It only makes the condition read as though construction might silently fail. If the constructor throws, the null test wouldn't catch it anyway. I'm dropping it and keeping the two meaningful comparisons unchanged.

I'm not wrapping this in a try/catch or restructuring the test. The intent is just to tidy the expression, and behaviour stays identical. What this assertion pins down is unchanged: a third instance on the same folder reports the saved count of 1200, and tokens2 still shows "Uso: 1%". Nothing else needs to change.